The per-department section totals read from the Shtrih device for the Z-report carry only the amount for each operation type. The number of operations in each department and type is missing, so reports cannot show how many sales, buys or returns made up each section total. The report model should include that count alongside the amount.

Today the loop runs over Sell, Buy, ReturnSell and ReturnBuy and departments 1 to 16. For each pair it computes the cash register index inline as type times 16 plus department minus 1, reads it with GetCashRegValue, skips zero amounts, and stores an OperationTotalData holding only Amount. Count is never filled. The matching operation counter probably lives at the same index in the operational registers, which GetOperReg reads. So I want to compute the register number once and use it for both reads.

I'll get the index from ReportSettings.SectionRegister in the Contracts namespace, which needs a new using. The index formula then lives in one place instead of staying inline here. I still need to confirm that it produces the same mapping the inline expression did and that the operational register numbering really lines up with the cash registers. Departments with a zero amount are still skipped, so their counts are not read. A test should mock the manager and check that each populated section gets both the Amount and the Count taken from the same register index.